The window view model stops reacting when its window is replaced. Validation, the spacer and glazing linear-value updates and the automatic recalculation only work for the window it was constructed with. After another window is assigned to `UWindow`, edits to it are ignored, while edits to the discarded window still drive updates on the current one. Any window assigned later should behave exactly like the first, and a discarded window should have no further effect. Separately, a failing calculation is silently swallowed and stale results stay on screen. Users should see an error message instead, as they already do for walls.

Today the constructor assigns `UWindow` through its setter, then near the end attaches an anonymous lambda to `UWindow.PropertyChanged`. The lambda ignores the result and error notifications (`HasErrors`, `FlattenedErrors`, `AllErrors`, `UValue`, `UValueRounded`) so they cannot loop. For other notifications it refreshes linear values when a spacer type or the glazing type changes. When a property name contains "Project" or "Developer", it refreshes the aluminium or steel frame U-values. It then validates, debounces a calculation, and re-raises `UWindow` for nested bindings. The setter validates and notifies, but it never touches the subscription.

That is the cause. Only the first window instance is ever subscribed. When the setter later receives a different window, nothing listens to it, so its edits skip validation, linear-value updates and recalculation. The old window keeps its handler, and because the lambda reads the `UWindow` property rather than the sender, an edit on the discarded window updates and recalculates the new one. An anonymous lambda also cannot be detached, so nothing can fix this from outside.

I will move the body into a named private method, `UWindow_PropertyChanged`. The setter will detach it from the outgoing window and attach it to the incoming one, with a null check on each side. The constructor needs no explicit subscription because its existing assignment through the property already goes through the setter. I prefer this to resubscribing in the constructor or adding a separate "attach" call. The setter is the single place where the window changes, so tying the subscription to it covers every later assignment. The handler's logic stays unchanged, including the ignore list and the `Contains("Project")`/`Contains("Developer")` match.

One ordering point needs care. The subscription now exists from the first line of the constructor, not after `CalculateCommand` and the final `ValidateAll`. If the code between, which reads `CurrentData.Instance?.SelectedUinfo`, sets window properties, the handler will now fire during construction. It would then validate and schedule a debounced calculation early. That is probably harmless because the calculation is deferred and doesn't use the command, but the code still needs a look. The setter's early return when the same instance is assigned again also prevents a double subscription.

For the calculation, the empty `catch (Exception)` becomes a catch that shows `ex.Message` in a `MessageBox` and does not rethrow, matching what walls do. The flush of the debouncer and the `finally` block stay as they are. The outcome differs because the user is told instead of being left looking at stale values. Because a debounced calculation can fail repeatedly during rapid edits, there may be several message boxes. That is worth watching, but it is no worse than silent failure.

Tests should construct the view model, assign a fresh `UWindow`, and change a spacer type on it. They should then assert that the matching linear value is refreshed and that `UWindow` is raised on the view model. Changing a property on the discarded window should raise nothing and alter nothing on the current one. A test that the constructor-provided window is still wired up guards the move from constructor to setter. Tests should avoid driving the calculation into an exception, since that now opens a message box.